When a record's latitude, longitude, ellipsoidal height or either precision is unset (NaN), the writer emits a bare "0.0" for that value instead of a full-width field. Every later column then lands at the wrong offset, so Parse misreads the feature code, GPS method, classification and precisions, and the output no longer fits the fixed-width layout. Unset values should still read back as zero, but the record should keep the same layout as one with every value set, so that a round trip works.

Right now the formatting method appends the literal string "0.0" whenever Latitude, Longitude, EllipsoidalHeight, HorizontalPrecision or VerticalPrecision is NaN. Otherwise it calls Conversion.ToString(value, 16). The width argument suggests that call lays the number out in a 16-column field, and the bare literal bypasses that. So an unset coordinate is only three characters long, and every field after it shifts left. Parse reads fixed positions, and the comment ties the method and classification to columns 84 and 85. After a shift those reads pick up the wrong characters. The comments promise that NaN reads back as zero, which only holds if the field is where Parse expects it.

The simplest fix is to turn NaN into 0.0 first and always format through Conversion.ToString with width 16. Padding the literal myself, for example with "0.0".PadRight(16), would also restore the width. But I would have to guess the alignment and number style that Conversion uses, and any mismatch would make unset fields look different from a real zero. Sending zero through the same call keeps both identical. The comments should then say "zero" instead of the literal string.

I still need to confirm that Conversion.ToString(double, int) really produces exactly 16 characters for 0.0. A test should build a record with all five values NaN and check two things. First, its output has the same length as a fully populated record. Second, Parse reads the feature code, method, classification and both precisions back correctly, with the NaN fields coming back as zero. A mixed case with only one coordinate unset would also pin down the offset bug.